The PC discovery listener quietly goes deaf. Each PC broadcasts a hello every second and listens on the shared PC port for hellos from others. But if one receive fails with a socket error, the listener thread ends for good. On Windows this can happen when an earlier send hit an unreachable port. After that, no new PC is ever heard, and nothing reports it. Discovery should keep listening through such failures and stop only when the socket is closed. Its send and receive handling should also match the device link's, so the two cannot drift apart again.

The discovery class has its own ReceiveLoop, started with the socket as the thread state. It loops on client.Receive and returns on both SocketException and ObjectDisposedException. A UDP socket can report an earlier send to an unreachable port as a failed receive. So one stray failure ends the thread, and Heard is never called again until restart. Announce has the same problem in small form: it encodes the packet itself and swallows the send exceptions with its own try/catch. That copies logic the device link in sLinkSocket already has in its own ReceiveLoop and send helpers.

I don't want to patch the discovery loop to continue on SocketException and leave two loops. Instead I'll make sLinkSocket's loop public as one receive routine that takes a socket and a handler. It will continue on SocketException, return on ObjectDisposedException, and drop undecodable packets. Next to it goes a send routine that takes a socket, a packet and an endpoint and swallows the same two exceptions. The device link then uses it with a handler that raises evnReceive. Discovery uses it with a Receive handler that keeps only the PC_HELLO filter and the StartTicks check against our own hello. Decode loses its length argument, since both callers pass the whole buffer. Other callers of Decode need to be updated.

Both the thread lambda and Announce should read udp into a local first. That way a concurrent stop that closes the socket and sets it to null cannot cause a null dereference between the check and the send. A send on a socket closed after that read just loses the packet. The thread ends when a later receive throws ObjectDisposedException. I should check that closing really surfaces as that exception and not as a repeating SocketException. Otherwise the continue would spin. Heard becomes private because the receive path is its only caller here. I still need to search the project for outside callers first.

A test should pin down several things. A forced SocketException on receive must not stop later hellos from being heard. A hello carrying our own StartTicks must be ignored. Closing the socket must end the receive thread, and Announce must do nothing once udp is null.